Per-user installs that fail or are cancelled are not handled properly. Failures and cancels inside the package install never reach the analytics: no failure event and no cancel event is sent. A per-user install that fails after registering can also leave its uninstall entry behind in the current user's registry. Failed and cancelled installs should each be tracked exactly once, and a failed install should leave no uninstall entry in the hive where it registered.

HandleD4WPackageAsync is not async. It returns DoHandleD4WPackageAsync's task directly from inside its try. A fault or an OperationCanceledException raised after the first await only surfaces when the caller awaits that task, so the catch blocks around it never run and the failure or cancel is never tracked. Making the method async and awaiting the inner call brings those exceptions back into its own catches. Once that works, the TrackActionCancelInstall call at the "Are you sure?" prompt would send a second cancel, because the OperationCanceledException it throws now reaches HandleD4WPackageAsync, whose cancel catch should track it. So I drop the call at the prompt and keep only the throw, which still lets ProcessAsync report code 2.

The failure cleanup picks its hive from _existingEnv?.FromLocalMachine. With no existing install, which is the first per-user install, it falls back to LocalMachine, even though the new product was registered under HKCU. The HKCU entry is never removed. That heuristic is meant for removing the old product's registration. The new product always lives in the workflow's own hive, so _hk is the correct place to remove it from.

Tests should run a per-user install with a missing package and check that it returns 1, records a message starting "Installation failed: ", and leaves no uninstall entry. A cancel through the wizard should return 2 and record exactly one "cancelled".